Marks on the left mark bar do not line up with the data when the Y data range is smaller than the plot's height. The bar counts from bottom to top, but its data area is anchored at the plot's top, so every mark is drawn too high by the unused height. The marks, and the hairlines drawn from them, should sit at the pixel of their Y value. Plots whose data fills the full height should stay as they are.

Today GetLeftMarkBarDefaultDataAreaOffset returns the distance from the left bar's top to the plot's top, plus DisplayLayout.YGraticuleOffset. That is correct only when the data fills the whole plot. Because the left bar runs bottom to top, a short data range (m_dYRange / YaxisValuePerDiv * m_nYPixelPerDiv) starts below the plot's top, by DisplayAreaPictureBoxHeight minus that data height. I add that gap, rounded and clamped with Math.Max(0, …), so data taller than the plot keeps the old offset.

GetLeftMarkBarEndSkip and GetLeftMarkBarDefaultSkip are both built on that offset today. If I left them alone, the new gap would leak into the end skip and change the plot's extent on the bar. So I compute the end skip from the plot-top distance directly, and write the default skip as DataAreaWidth − DisplayAreaPictureBoxHeight. That is what offset plus end skip always added up to. The hairline drawing also has to change: it needs to map the bar's position back into picture-box pixels through the data-area offset instead of treating it as control coordinates. The offset also depends on the current size, so the resize handling should refresh the mark ranges once the layout has settled. I should check that YaxisValuePerDiv can never be zero here. A test should place a mark on a short Y range and check that its hairline hits the value's pixel. It should also check that a full-height range gives the same offset as before.